The wizard settings class still refers to the "not set yet" mode of the V6.7 auth-mode enum by the old name NO_SETTING_VALUE. The wizard code is moving to the enum's current member names, where that sentinel is ErrorMode. The settings class needs to follow so the wizard builds, and an unset new mode should still show as an empty mode text.

Right now CWizardSetting starts m_AffterSimpleAuthenticateMode at EAuthModeSimple_MideVan.NO_SETTING_VALUE. Its doc comment says the field stays at that value until a panel sets it, and the AffterSimpleAuthenticateMode setter comment names it as an accepted value. The setter stores any enum value without checking it. The same rename runs through the other wizard files. The select-mode panel and CWizardResource switch to the PascalCase names (None, TrackAccount, UserAuth, MiddleServer, ErrorMode). The write-start panel's comments expect this default to be ErrorMode. So this class has to point at ErrorMode as well, or it stops matching the rest of the wizard. The default's meaning does not change: it is still the marker a panel overwrites. I am only updating the member it names and the two comments that mention it.

Adding a separate "unset" flag or making the field nullable would touch every consumer. The sentinel approach already works, so I keep it. It is still worth checking that GetAuthModeDisplayExpression_MideVan returns an empty string for ErrorMode, as the non-MideVan mapping does. It is also worth seeing how the new DeviceData write handles an ErrorMode that is still in place.

A test should pin three things. A fresh CWizardSetting reports ErrorMode. The setter round-trips every enum value, ErrorMode included. The after-mode text box is empty when no panel has set the mode.